Several model navigation properties (degree class, student registration, academic period) throw an exception when their foreign key points to a record that the lookup query no longer returns, for example a deleted or missing row. One bad reference then breaks whole pages, serialization or reports. These properties should return null when no matching record is found, the same way they already do when the key is below 1, so that callers can handle missing related data gracefully.

Each lazy navigation getter in this model first checks whether its key (DegreeClassFK, StudentFK, AcademicPeriodFK) is below 1 and, if so, returns null. Otherwise it returns the cached backing field, or runs the matching DTO lookup (DegreeClass_X, StudentRegistration_X, AcademicPeriod_X) with a query string built from OTWB.B plus the key, and takes element [0]. When the query finds no rows, that indexing throws instead of giving null. The cause is the blind [0], not the key check.

I'll swap [0] for FirstOrDefault(), which needs a System.Linq using at the top of the file. This keeps each getter a single expression and works on whatever collection the _X methods return (probably a list). An explicit count check before indexing would work too, but it is wordier and easy to get wrong across many generated-looking properties. Changing the DTO methods themselves would affect every other caller, which I don't want. One side effect: when the lookup yields null, the ?? leaves the backing field null, so every later access queries again. That is no worse than throwing, but it is worth knowing about. The same [0] pattern appears in the other model classes, and they need the same treatment and using directive.

A test should cover three cases. A key that points at a missing row should return null and not throw. A valid key should still return the right object and cache it. A key below 1 should still return null without running the lookup.